The TCP client sometimes corrupts or loses incoming messages. When a multi-byte UTF-8 character falls across the boundary between two 512-byte reads, both halves decode to garbage. When a "<Data>" opening tag is itself split between reads, the fragment before the split is dropped and the message that follows is never assembled. When any error happens while a chunk is being processed, every queued message is thrown away, including ones still being built, and nothing is logged. Incoming text should arrive intact no matter where the read boundaries fall. A processing error should cost at most one message, and it should be reported.

Right now `OnDataReceived` creates a new `Decoder` from `Encoding.UTF8` for every chunk and decodes the first `byteActual` bytes of `DataBuffer` into `arrData`. A UTF-8 decoder only carries over an incomplete byte sequence if the same instance is used for the next call. A fresh one per chunk turns the tail bytes of a split character into replacement output, and the next chunk begins with orphan continuation bytes. The comment in that method already admits this. I'll keep one decoder as a field and call `Reset()` on it right after `Connect`, so leftover state from a dead connection never leaks into a new one.

The message splitter appends a node to `QueueCome` when it contains "<Data>". Otherwise it appends to the last entry if that entry has no "</Data>" yet. When the queue is empty or its last entry is already closed, a fragment like "<Da" at the end of a chunk has nowhere to go, and the rest of the tag in the next chunk is orphaned. So I'll add a branch for that state: if the text from the node's last "<" onward is a prefix of "<Data>" (ordinal comparison), I queue that substring as a new partial entry, and the existing append branch finishes it on the next read. Taking only the text from `LastIndexOf("<")` drops whatever comes before it. That text should be leftover noise outside any message. A side benefit is that the existing append branch indexes `QueueCome[Count - 1]` with no guard on an empty queue, and the new branch catches that empty case first, but only when the node ends in a prefix of "<Data>".

In the catch block, `QueueCome.Clear()` throws away in-progress fragments and complete messages alike. I'll log the exception with `Debug.Log` and remove only the head entry, and only when it is complete (it contains "</Data>"). That is most likely the message whose handling threw, and removing it keeps the same error from repeating. Partial entries stay so they can still be finished. The `BeginReceive` re-arm stays as it is.

Tests should cover a character like "ệ" split across two reads and decoding correctly, and "<Da" + "ta>…</Data>" arriving as one queued message. A stray "<" that isn't a prefix of "<Data>" should not be queued. An exception should drop only a completed head message and leave a partial one in place. After reconnecting, decoding should start clean.